Every page in the web admin interface casts its master page to BaseMaster before calling anything on it. That covers alerts, script registration, body-onload hooks, the base URL and the skin folder. The repeated cast clutters the code, hides intent, and has to be copied into every new page. If it is written wrong, it only fails at runtime.

Pages should be able to use the master page's members directly, with the compiler checking that the master is a BaseMaster. Page behaviour must not change: the same alerts, the same scripts and the same redirects.

In this page, each use of the master goes through `((BaseMaster)this.MasterPage)`. The page-load path calls `AddJavaScript("Pages/TransportProvider/TpsScheduleHoursDays.js")` and `AddJavaScriptBodyOnLoad("PageIni();")`. The save, lookup and delete branches all report back through `JavaScriptAlert`, passing operation messages, error messages, the `TransportProviderStoreNotFound` resource text or an exception message. They use `(byte)BaseMaster.JavaScriptAlertType.Information` as the type. The other pages do the same thing with `BaseURL`, `SkinFolder` and the single-argument or enum-typed `JavaScriptAlert` overloads. The cast is pure ceremony: every page already assumes its master is a BaseMaster.

The cause is that the `MasterPage` property that pages inherit is typed too loosely to expose these members, so each call site re-asserts the type. What I want is for that property to hand back a BaseMaster. The cast, or whatever type check is needed, then lives in one place, and call sites can just write `this.MasterPage.JavaScriptAlert(...)`. That shared base page still needs a look to confirm exactly how the property is declared today and where it is defined. Every page that inherits it benefits, and the call sites elsewhere compile either way, because a redundant cast to the same type is harmless.

I considered leaving the property alone and adding small forwarding helpers on the base page, such as an alert helper or an add-script helper. That would cover the methods, but not `BaseURL` and `SkinFolder`, which other pages read. It would also multiply wrappers for every overload of `JavaScriptAlert`: the byte form, the enum form and the message-only form. Switching to an `as` cast at each site would be worse, because it turns a clear cast failure into a null reference further down. Typing the property once is the smallest change that removes the noise everywhere.

On edge cases, behaviour should stay identical. The object is the same master instance. The arguments are untouched, including the `(byte)` conversion of `JavaScriptAlertType.Information` in this file and the enum and `(byte)1` arguments elsewhere, so overload resolution does not move. The one shift is where a wrong master type would surface. Today it is an invalid-cast exception at the first call site. Afterwards it surfaces inside the property accessor. In this file, several of those calls sit inside `catch` blocks that themselves call `JavaScriptAlert`. A bad master would fail there too, exactly as it does now. The order in the load path also stays as it is: the script include comes before `LoadHeader()`, and the body-onload call comes after it.

Beyond the base page property, every page that uses the cast should be cleaned up in the same pass, so the codebase does not keep two styles. That includes the usage plan bonus form, the line connections form, the POS receipt form and the remaining pages. I also need to check for pages whose master is not a BaseMaster, or that deliberately access the untyped master. If any exist, they either need a different base class or the property must tolerate them, and that decides whether the accessor casts or checks.

For testing, the main gate is that the whole web project compiles with the casts gone. A smoke test should then load this page and confirm that `TpsScheduleHoursDays.js` is registered and `PageIni()` runs on load. It should trigger a successful save and a failure to confirm the alerts still appear. On the other pages, it should confirm that skin image paths and the back-redirect URL built from `BaseURL` come out unchanged.